The Psv mapping is incomplete. Several properties (the date/time, patient, honor charging, region, type code and user fields) are not tied to their real uppercase, underscore-style columns, so queries against the PSV table can miss them. At the same time, more entity mappings are being added alongside Psv in the same namespace, and the Psv configuration has to keep compiling and behaving as before.

Both `ConfigurePsv` overloads currently reach the mapping through extension-method syntax, `modelBuilder.Configure(...)`. That works while this class is the only one in scope with a `Configure(this ModelBuilder, string)`. The new extension classes (Fpa, Exgm, Movi, Cli, Prv and others) sit in the same namespace and each declares an identically shaped `Configure`. Once they exist, extension lookup finds several equally good candidates and the call becomes ambiguous. I could rename every `Configure` to something entity-specific, but the new classes already settle on that name. The smaller fix is to call `Configure(modelBuilder, ...)` by simple name. Inside the class, that binds to its own static member before any extension lookup happens. Both overloads keep passing "image" or the caller's `tipoBinario` through unchanged.

The second part is the mapping itself. `PsvDthr`, `PsvPac`, `PsvCobraHonor`, `PsvORegion`, `PsvTpcod` and `PsvUsr` probably fall back to EF's default column name, which is the property name, and that doesn't match the database. I'll map each one explicitly next to the key. `PsvORegion` needs care: its column is `PSV_OREGION`, with no underscore between O and REGION, and `PsvCobraHonor` becomes `PSV_COBRA_HONOR`. The key stays on `PsvCod` with the constraint name `pk_psv`. A test should build the model and assert each property's column name, confirm the `pk_psv` key name is still there, and make sure the project compiles with all the sibling extension classes present.